The material help-lookup methods in the DAL leak their lookup form whenever the user cancels or no row is chosen. They return false without disposing the dialog, so only a successful pick releases it. In the multi-select lookup, the check for "nothing selected" never fires, because it tests the selected-rows collection for null and not for being empty. Every exit path should release the form, and an empty selection should return false cleanly.

Each lookup method creates frmHlpInfo1, calls ShowDialog, and then has three exits. On cancel (OKTag equal to ForCancel) it returns false at once. When the first method finds grdShow.CurrentRow null, it also returns false at once. Only the success path reaches the trailing Dispose and sets the variable to null. The existing comment even says the form is disposed only on success. A dialog shown with ShowDialog is not disposed on close, so every cancel leaves a form and its grid alive until finalization. The second method checks grdShow.SelectedRows == null. That collection is probably never null, so an empty selection falls through into the code that clears the list and copies the selected rows, and the method returns true with nothing picked.

I'll dispose the form right before each early return, and change the selection test to SelectedRows.Count == 0. The misleading comment goes away. A try/finally would cover every path in one place, but the success path already disposes explicitly. Adding a call at each early exit keeps the existing structure and matches the style around it. I leave the null assignment only on the success path, since the reference is local anyway. Tests should cover three cases: cancelling returns false, a multi-select with no rows selected returns false without touching the model list, and a normal pick still fills the model and returns true.